Some local variable names in MainViewModel say the opposite of what they hold, or say less than they hold. The flag behind the UDP ramp-up tuning hint really means "any test failed", not "UDP download failed". The per-result flag really means "failed", not "passed". Rename both so the code reads truthfully and the next person doesn't reverse the logic by mistake. Behavior stays the same.

The tuning-hint block computes `failedUdpDownload` as "any result in allResults is not a pass under _certThresholds". It checks every test, not only UDP downloads. When the flag is true, it adds a blank line and the warning about increasing the UDP Ramp-Up setting. The comment above it already says "if any test failed", so the name is the part that's wrong. I'll rename it to `anyTestFailed` and leave the condition and the hint text alone. Whether the hint should apply only to UDP failures is a separate question, and I won't change that here.

The per-result block in MainViewModel has the same problem in reverse. `isPass` is assigned the negation of `IsTestPass`, so true means FAIL, yet the name reads as though true meant PASS. I'll rename it to `isFail` there too, so the FAIL/Error and PASS/Success branches read naturally. Neither rename should change output, so a test only needs to pin down the existing behavior. A failing result should print FAIL with the Error key and show the hint. An all-passing run should print PASS and no hint.